Inserting into the router through the Mikrotik LINQ layer loses data. Any field whose name merely contains "id", such as a user profile's idle_timeout, is silently dropped. The id of the item just created is also no longer available afterwards. Inserts should keep every field and expose the new router id.

Right now convertDynamicToCommands skips every key where Key.Contains("id") is true. That was meant to keep the object's own id out of the add command. Because it is a substring match, it also drops names like idle_timeout, so a profile inserted with idle_timeout "5m" is saved without it. The fix is an exact comparison against "id". The Session key stays excluded as before. Separately, the routine that resets _action, clears commands and clears conditions also blanks _id. That routine probably runs once a command has executed, which wipes the id Insert just captured before the caller can read it through GetLastId.

I'll stop clearing _id in that reset and clear it at the start of Insert instead. A failed or earlier insert can't leak a stale id, but the value survives until the next Insert. I considered capturing the id somewhere else, but that would add state when moving one assignment is enough. A test should insert a user and check that GetLastId matches the stored user's id. It should then insert a profile with idle_timeout and check that the saved record keeps "5m" and that its id equals GetLastId.